The local holding the inverted view-projection matrix in this render setup code is named `myInv`, which says nothing about what it holds. Across the graphics code, local names should describe their contents so the shader-parameter code reads clearly and is easier to maintain. Behaviour must stay identical.

Right now the code multiplies the active camera's View by its Projection. As the comment says, XNA uses row vectors, so that product maps world to clip space. The code then inverts the result in place through the ref overload of Matrix.Invert and passes it to the effect's "InvViewProjection" parameter. The matrix lives in a local called `myInv`. That name says it is an inverse but not of what, and for one line it holds the un-inverted product. I'm naming it after the shader parameter it feeds, `invViewProjection`. That ties the C# side to the effect parameter, and it matches the other renames across the graphics code, such as `mesh` to `meshPart` and `instanceIndex` to `instanceCount`.

I'm keeping the in-place invert rather than adding a separate `viewProjection` local. The comment says in-place inversion avoids a second matrix, and I want that unchanged. This means the variable's name describes it accurately only after the Invert call. The math and the parameter values stay the same. No test changes are needed beyond confirming the project builds and the deferred output renders as before.